Several methods in the game code have parameters and members whose names say nothing about their role. The Money methods BringUpgradesMenu, UpdateCoins, UpdateGold and UpdateGems each take a bare `x`. The hero upgrade buttons pass an `_x`. The fairy's rotation flag is called `isFairy`. The leaderboard method is misspelled as SetLivePlyaerToken, and callers must use that name. These names make the code harder to read and review. Please give them clear, correctly spelled names without changing any behaviour.

In Money, each method takes a parameter `x`, and its meaning shows only in the body. BringUpgradesMenu uses it to index HelperMenuNewObj, so it is the menu to open, and I'll call it `menu`. UpdateCoins adds it to coins. A positive value is scaled by coinsCountFor_X_Times_value and a negative one is not, so it is an amount, and I'll call it `amount`. The comment that explains the multiplier names the parameter, so it has to change too or it will point at a name that no longer exists. UpdateGold and UpdateGems also add a signed amount, and I'll drop the extra parentheses around it. None of the arithmetic, the two-billion cap or the PlayerPrefs writes change.

The other renames follow the same aim. In HeroUpgradesUI the button index `_x` becomes `index`, including in the comment about each call capturing its own value. The closure still captures a per-call value, so each button keeps upgrading its own fighter. RotateFairy's `isFairy` is set true in FairyDown and false in FairyBackUp, and Update rotates only while it is true. So it really means the fairy is down or descending, and `isDown` says that.

SetLivePlyaerToken is public, so renaming it breaks callers. I'll update the call in LeaderBoardSample and the one in GlobalVars. I still need to search for string-based references such as Invoke or SendMessage, and for method names wired up in the inspector. Parameter renames are invisible to positional callers. There is no behaviour to test beyond the project compiling and coins, gold, gems and the fairy rotation acting as before.